Saving an Ansur record can fail in two ways. If the output file cannot be opened, the save crashes in its cleanup instead of returning quietly. On a machine whose regional settings use dots in dates, the record's date is read wrong. Records should save cleanly and carry the correct date whatever the locale.

The save method's finally block calls WriteEndDocument and Close on xmlwWriter. When the filename cannot be opened, the writer is never created, so the block dereferences null. That NullReferenceException hides the early return. I'll wrap the cleanup in a null check. Inside it I'll nest a try/finally so that Close still runs if WriteEndDocument throws, for example when the document is half-written and in a bad state. That way the file handle is always released.

The date problem comes from tempTime.ToString("MM/dd/yyyy"). In that format string "/" is the culture's date separator, so under de-DE the result has dots. The code after it splits only on '/', '-' or ':', so Month, Day and Year come out wrong. Passing CultureInfo.InvariantCulture pins the slash. I prefer that to adding '.' to the split characters, because the split order and the Month/Day/Year reading stay as they are. A test should switch the thread culture to de-DE, save a record, and check that the Date element's Year attribute is 2024.